Two small methods in the Delphi report design integration assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so they return the result directly, with behaviour left exactly as it is today.

The gallery category getter asks BorlandIDE for the IOTAGalleryCategoryManager service and returns null if there is none. Otherwise it stores the result of FindCategory(GalleryCategoryName) in a local called cat and returns it. The template reader reads the stream into a byte buffer, closes it, builds a string from Encoding.ASCII.GetChars, puts it in a local called template and returns that. Neither local is used again or gives anything a useful name, so I return each expression directly.

This is purely a style cleanup, so behaviour must not change. The null check on the service stays, and so do the Read and Close calls, which still run before the string is built. No new test is needed. If the existing tests cover finding the gallery category and loading a template, they should still pass unchanged.